Loading a store's parameters fails when the row's isOkcAktif column is NULL in the database, so that store's settings cannot be read at all. A NULL there should simply count as "not active" (false), and the rest of the parameters should load normally.

When the store parameter row is read, isOkcAktif is converted with Convert.ToBoolean(dr["isOkcAktif"] ?? false). That fallback never takes effect, because a DataRow indexer returns DBNull.Value for a NULL column, not a C# null. The ?? passes DBNull through, and Convert.ToBoolean then throws. So the fallback the code seems to have is not really there, and a NULL in this one column breaks the whole load.

I'll compare the value to DBNull.Value directly and use false when it matches; otherwise the value goes to Convert.ToBoolean as before. dr.IsNull or a nullable Field<bool?> would also work. The inline comparison is the smallest change, though, and it stays in the same Convert.ToBoolean style as the neighbouring lines. I won't touch the other boolean columns here; whether they can be NULL still needs a look. A test should load a row whose isOkcAktif is NULL and expect false with no exception. It should also check that a stored true still comes back as true.